The same "generate a 32-character hex GUID key, retry while it collides" loop is copied in several places: taxpayer reference numbers, file keys, and the tax agent reference number generator. Each copy differs only in what counts as a collision. The duplication makes the rule hard to keep consistent or test. Key generation should be defined once, with each caller supplying only its own collision check.

Today GetTaxPayerPk, GetPkv3 and the tax agent generator's Next each run their own do/while loop. Each draws Guid.NewGuid().ToString("N") and retries while a caller-specific condition holds. For taxpayers that condition checks _issuedTaxPayerPks and the Taxpayers table. For files it checks FilesRepository.Local and the database by FileId or FileName prefix. For tax agents it checks TaxAgentReferenceNumber. I will pull the loop into one static helper on ApplicationDbContext that takes a Func<string, bool> isTaken. I am not moving the collision checks themselves, because they really differ per caller. Making the helper internal static lets the generator call it as ApplicationDbContext.NewKey without needing an instance.

The predicates must keep their exact current semantics. That includes the null guard on FileName only in the Local check. It also includes GetTaxPayerPk adding the key to _issuedTaxPayerPks after generation, not inside the predicate. One consequence: the EF queries become lambdas capturing a parameter instead of a local variable, which should still translate the same way. Separately, I am dropping a redundant TaxpayerTemp.Update before SaveChangesAsync, probably because the entity is already tracked. That needs a quick check. A test should feed NewKey a predicate that rejects the first few keys. It should confirm the result is 32 lowercase hex characters and that the predicate answers false for it.